When a quest reward is claimed, the quest's new state is updated locally but is not written into the saved player secure info alongside the other claimed values, so it can be lost or go stale. A quest row reused for the not-yet-shared share quest can also keep showing a leftover claim button. Separately, BGM and effect options that were never saved should default to on. All three should behave correctly and be covered by the main-scene tool tests.

Both claim paths, in csQuestPopupInfo and in csQuestPopupController, set "Quest_State_" plus the index through csPlayerSecure. They then batch tagList and valueList into SetPlayerSecureData, but the quest state is never added to that batch. I will append the state tag and its current value right after it is set, so it is persisted with the reward. The controller then calls RefreshQuestListState(index). I want every row to be refreshed, not just one, so I plan to call it with no arguments; that overload probably exists, but I still need to check it. In InintInfo, the branch that shows the result object and the share button leaves mSuccessButton in whatever state the recycled row had. It should explicitly hide that button.

The tests should pin these down. After claiming quest 14, the PlayerSecureInfo pref must contain the Quest_State_14 element. Refilling that same wrapped row with GetQuestInfo("0") plus an Index entry must leave mSuccessButton inactive. For audio, I set both option keys to an empty string, reload SceneMain, and assert that the BGM and Effect volumes are 1. Whatever reads those options has to treat an empty value as on, and that code still needs a look. These checks must run before the exit tap, because the exit tap requests quit.